The run tests cover the chapter menu only for its first level. Nothing checks that a later level, once the previous one is passed, can be chosen in the menu, played to a loss, and retried. We want an end-to-end test for level 2 of the chapter. Level 1 is already passed and level 2 is picked from its slot. The player kills one rifleman and one helmeted rifleman, then stops shooting, and the two survivors kill him. The failure screen must report two kills, and Retry must bring the player back into level 2 without errors.

The existing chapter test builds the menu by hand. It calls RunScene.Tasks, adds a MainMenuLogic, and creates a PanelLevelLogic with a single LevelSlotInfo. That slot gets a button and three LevelStart stars, and the panel gets a rank label. The test then runs a frame and calls initUI. All of this is wired for one level only. A level 2 test needs the same panel with two slots, because the slot for level 2 is slotUIList[1]. Copying that block again with a loop would be the obvious shortcut. Instead I want one helper on RunScene that takes the number of slots, builds the panel, runs the frame and initUI, and returns it. The old test then reads slotUIList[0] from it, and keeps its assertions that the slot is level 1 and unlocked.

For the new test, the save data is seeded first. Level 1 is made current and marked passed through onCurrentLevelPassed, so level 2 should be unlocked. Sending OnClick to the second slot's button and stepping a frame should leave the loaded level name as "ShipEndlessLoading". That check pins down that choosing an unlocked later level actually starts a run.

The scene harness needs a few changes to support this. RunScene registers module assets from location.moduleContainer.modules. Level 2 probably names its own modules, so the harness should register whatever getCurLevelModule returns, and fall back to the location's list when that is null. The failed panel in the harness has only a score label. This test reads the kill count from labelKo and clicks BtnRight to retry, so both have to exist as children of the failed panel. Tasks also has only Level1's mission. I add a Level2 kill mission with stars at one, three and ten kills, so the level has its own mission for the run to use, and I update the doc comment to match.

The fight uses two prefabs: one for riflemen, and one for helmeted riflemen with enemyType set to "soldier_helmet". Each prefab feeds its own wave of two shooting paths at distinct positions. I start both waves and run until each has spawned its second enemy, allowing 5 for that. Then I kill the first enemy of each wave through EnemyHitHelpers.HitEnemyLogic with enough damage and the current weapon. After that the player fires no more, and the test runs until the result panel turns on, with a budget of 200 * 30. I would rather give a generous bound than pick a frame count that is tight and fragile. The failed panel must be the one showing, and labelKo must read "2".

Retry is the subtle part. Clicking BtnRight should load the main-menu scene, GameConsts.SCENE_MAIN_MENU, and not the level directly. So the test asserts that scene first. Then, as the real menu scene would, it creates a LoaderLogicToMainMenu whose sceneName is "MainMenu", and runs until the loaded level is "ShipEndlessLoading" again, within 60. The current level must still be 2. This guards against retry falling back to level 1, or losing the chosen level on the trip through the menu.

Finally, the test asserts that scene.errors is empty. Logged errors during spawning, dying or the retry trip then fail the test even when the visible outcome looks right.